In the government contract drawer, picking a date has no effect. This happens in the "from" date filter and in the Starts and Ends fields of the contract form. The selection never reaches the drawer's state, so the filter and the saved contract keep their old dates. The drawer should record every date chosen in these fields, the same way date pickers in other screens are meant to. This is one of the screens that stop or send the wrong thing when used.

The drawer builds three DsDateField<string> components by hand. It passes Value as an ISO string and supplies a callback, under the parameter name "DateChanged", that sets _from, _d.Start or _d.End from the ChangeEventArgs. The same broken pattern shows up in other callers, where FormField uses "Changed" and TrainingDrawer uses "OnInput". Reminders already uses "OnChange", which suggests that is the name the date field actually raises. My guess is that "DateChanged" is not a parameter DsDateField declares. If so, it goes nowhere, or the component rejects it at render time, and either way the date is lost. That would explain the stuck dates and possibly a drawer that stops rendering.

The fix is to pass the callback as "OnChange" at each of the three sites and leave the handlers alone. The Date(e) conversion and the Min/Max bounds on the filter stay as they are. I considered adding "DateChanged" as an alias on DsDateField instead. I'm not doing that, because it would keep several spellings in use, and the other screens are being moved to "OnChange" as well. I still need to confirm that DsDateField raises OnChange with the ISO string in e.Value, so Date(e) parses it. A bUnit test should render the drawer, change each date field, and assert that the filter and the contract's Start and End take the new values without the render throwing.